The device services do not agree on the names for the device-change operations or the DALI device types. One place raises Edit, another Update or Modified, others Create. DALI types are written as DALI_DEVICE_TYPE_LED, Led, LED_MODULE or Emergency depending on the file. This no longer builds cleanly against a single shared vocabulary, and listeners cannot rely on a stable operation name. Every service should report and check these values with one consistent set of names.

In this service, the edit path raises ProjectDevicesChanged with OperationTypes.Edit. The DALI setup code adds DaliDeviceType.DALI_DEVICE_TYPE_LED when the channel features include DALI_LINE_DIMMING_CHANNEL. It adds DALI_DEVICE_TYPE_EMERGENCY when any of DaliConstants.ValidEmergencyCatalogChannelTypes is present, and it checks for that emergency member again before sending emergency parameters. The sibling DeviceService parts use Led, Emergency, LED_MODULE, Create, Update and Modified for the same concepts. The shared enums are being settled on Added and Edited for operations and on LED and EMERGENCY for device types, so each call site has to move to those names. Keeping the old members as aliases would be possible, but it would leave two spellings in use and undo the point of the cleanup.

I rename only the identifiers. Every condition keeps its logic: the dimming-channel test, the intersection with emergency catalog types, and the Contains check that guards the emergency parameter write. Events still fire at the same points. The enum definitions and any remaining consumers in other files probably still need a look, including anything that switches on OperationTypes or serializes DaliDeviceType by name, because a rename there could change stored or logged values. The unused usings in the other service files can be trimmed at the same time. A test should check three things: an edit raises Edited, a dimming channel yields LED, and an emergency catalog channel yields EMERGENCY and triggers the emergency parameter write.